The account tests keep spelling out the same frontend steps by hand. Several of them press the main menu's logged-out profile button and wait for the login screen. Several type a name and a password on the login screen and press log in. The existing sign-in helper does the same steps again, but only for alice with her right password. Each copy is a place where a test can drift when a control name changes. I want these tests to read as intent (open the login screen, log in with these credentials) and to behave exactly as they do now.

Right now the tests drive the frontend with literal command strings. "press MainMenuScreen.OnProfileButtonTriggerWhenLoggedOut" followed by a WaitFor on TopScreen == "LoginScreen" appears in the register test, the wrong-password test, and the reset-password test, where it appears twice. It also appears in the relaunch test and the support test. The three-line sequence that types LoginScreen.UsernameInputField, types LoginScreen.PasswordInputField and presses LoginScreen.OnLoginButtonTriggered shows up inline in the wrong-password and reset tests. SignIn contains both sequences, hardwired to "alice" and "alice-pass".

SignIn exists but the tests can't reuse it. It always uses alice's good password, and it asserts that the main menu comes back. The wrong-password test needs a failing attempt that leaves the login screen open. The reset test logs in with whatever password the fake accounts now hold for user 7. So the problem is that the helper bundles too much. I'll split it into two smaller helpers. OpenLogin presses the profile button and waits for the login screen. LogIn takes a name and a password, types them and presses the button, without waiting. SignIn then becomes OpenLogin plus LogIn with alice's credentials, keeping its own wait and assertions. Adding parameters to SignIn instead would not work, because its wait and asserts are wrong for the failure case. The two pieces are what callers actually share.

LogIn has to leave waiting to the caller. After the wrong password, the test waits for the error text to become active. After the right one, it waits for logged-in plus the main menu. The reset test waits only for IsLoggedIn. Each outcome has a different condition, so no single wait belongs in the helper. OpenLogin, on the other hand, always ends on the login screen, so its WaitFor can live inside it. The relaunch test calls it on the relaunched frontend, so it must take the frontend as a parameter instead of assuming one.

There is one subtle spot in the wrong-password test. The second attempt used to retype only the password, leaving the username field as it was. With LogIn it retypes "alice" as well. That should be harmless, and probably more robust, as long as "type" replaces the field's contents rather than appending. I should check how the frontend's type command behaves before relying on it. The reset test's conditional reopen, used when no LoginScreen is shown, keeps its guard and just calls OpenLogin inside it. Password values come from accounts.ById( 7 ).Password and are joined into the command with a space, just as before. Passwords containing spaces would break either way, so that doesn't change.

Nothing outside this file needs to change for this. A similar tidy-up is going on in the game tests, where a repeated achievement lambda becomes a shared Unlocked helper. That is the same spirit, but independent. The command strings themselves, the screen names and the assertions all stay the same, so the Frontend command surface is unaffected.

As for testing, the existing tests are the check. Register, wrong then right password, reset password then login, relaunch to login, and the support flow should all pass unchanged. The wrong-password test in particular pins down that LogIn doesn't wait or assert success, because the error message must still be readable on the same LoginScreen afterwards.